The synchronization controller stops protecting callers once a lock wait goes past the deadlock threshold. It runs the diagnostics and then lets the caller in anyway, without holding the lock. A thread that merely ran a finished call earlier is also treated as re-entrant and skips locking. Callers must always be serialized correctly, and diagnostics must only report.

Right now each entry path, sync, async and the one that reloads the last execution depth, calls `_semaphore.Wait(DeadLockWaitTimeinMilliseconds)` or `WaitAsync`. When that returns false, it calls `RunPotentialDeadlockdiagnostics` and then falls through to `HandleCacheExecutionContext` as if it had the semaphore. Two callers can then run inside the guarded section at the same time. The matching release probably gives back a slot that was never taken, which could push the count too high. The timeout should stay as the point where diagnostics fire. After that, each path should block with an unbounded `Wait()` or `await WaitAsync()` until it really owns the semaphore.

`ComesFromSameThread` only compares `_executionContextCache.LastThread` with the current thread. A thread whose earlier call has fully unwound still matches, so it skips the semaphore even though no re-entrant call is active. I'll also require `CallDeep > 0`, so the shortcut only applies to true nesting. Tests should check three things: a waiter that outlasts the threshold still waits for the release, a second top-level call from the same thread acquires the lock, and nested calls still go straight through.